Printing writes a small HTML page that loads the screenshot and calls the print dialog, but the page starts with a stray junk character before the markup. The file should contain exactly the HTML text, so the page renders and prints cleanly.

In PrintJob, when unityPrint.html is missing, I open a FileStream and wrap it in a BinaryWriter. I then pass the markup string to Write. BinaryWriter.Write(string) is meant for binary round-tripping, so it puts a 7-bit-encoded length prefix in front of the characters. That prefix ends up as one or more garbage bytes at the start of the HTML file. If I pass the string as a char array, BinaryWriter writes just the encoded characters, with no prefix.

I could switch to a StreamWriter or File.WriteAllText. Converting with ToCharArray is the smallest change, though, and it keeps the existing FileStream and BinaryWriter handling and the Close calls as they are. The writer's default encoding is UTF-8, so a non-ASCII install path still comes out as readable text. One catch is that the file is only written when it does not exist. A broken unityPrint.html from an earlier run stays in place and probably needs deleting by hand. A test should read the generated file back and check that the first byte is '<' and that the whole content equals the expected markup.